A settings storage test writes a real unprefixed settings.json into the shared application data folder, then restores or deletes it afterward. That touches the user's actual settings location and can clobber data or interfere with parallel tests. The test should stay isolated and leave shared files alone.

The test first checks that a storage file with null Users and Devices lists gives a null user and an empty device list. It then has a second part that overwrites Path.Combine(Paths.SCAppDataPath, "settings.json") with null lists and builds a SettingsStorage with a fresh GUID prefix, expecting it to be seeded from that file. It restores or deletes the file in a finally block. That backup-and-restore is fragile. If the process dies midway, the real default settings are lost, and any other test reading the default file at the same time sees the null-list contents.

I'm dropping that second block rather than redirecting the path, because Paths.SCAppDataPath probably can't be pointed at a temp folder from here. The null-list handling it covered is still checked by the earlier part of the test, which uses its own file. Seeding from the unprefixed file then has no test for now. Covering it properly would need a configurable base path, which I'll look into separately.